When this item type is serialized, the retention policy tag a caller sets through the shared item API probably never reaches the request. The PolicyTag and ArchiveTag elements are also named differently from every other item type. Both should be sent, named the way the other items name them.

Right now this class keeps its own policyTag field and writes it with ToXml("t:PolicyTag"), and it writes archiveTag with "t:ArchiveTag". The sibling message and response classes all pass a bare "PolicyTag" and serialize retentionTag, which they use without declaring, so it probably lives on the shared base. That means this class shadows the common value. A tag set through the base is probably ignored here, and only the private copy is written. The explicit "t:" prefix is the only outlier among the ToXml callers. ToXml probably adds the prefix itself, so passing it here likely doubles or garbles the element name. That needs a look in RetentionTag.

I'll drop the private policyTag and write retentionTag with "PolicyTag" and "ArchiveTag", matching the siblings. Renaming the base field would touch far more code. Anything in this class's parse path that still assigns policyTag must switch to retentionTag, or it won't compile. A test should serialize an item with both tags set and assert each element appears exactly once, with the same name the other item types produce. It should also confirm a parsed PolicyTag round-trips.